The TTA decoder cannot be used by a host today. Hosts pick the decoder from its settings and create it through DecoderType with a settings object, a path and an optional stream, then pull samples through AudioBuffer. The decoder class has neither a constructor of that form nor a working way to read samples. Opening a .tta file should report its bit depth, channel count, sample rate and length. Reading should return exactly the decoded samples, whatever buffer size the caller uses. A file that is not TTA should fail cleanly with "Invalid TTA file."

The class already holds the pieces a decoder needs: m_settings, the stream field _IO, the native _ttaReader pointer, the pcm config, _sampleCount, the sample buffer with its offset and length fields, and a Close that releases the reader and closes the stream. What it lacks is an entry point. A host calls Activator.CreateInstance(settings.DecoderType, settings, path, null), so I need a public constructor that takes (DecoderSettings, string, Stream). It opens a read-only FileStream when no stream is given, allocates the native reader and constructs it over the file handle. It then fills pcm and _sampleCount from the reader's BitsPerSample, NumChannels, SampleRate and DataLength.

Failure needs care. If TTAReaderConstruct returns null, the reader was never constructed, so running its destructor would be wrong. I free only the raw memory, null the pointer, call Close so the stream is released, and then throw "Invalid TTA file." Because Activator wraps constructor exceptions, a test will see that message on the InnerException.

For reading, the native reader hands out whole blocks, and those rarely line up with the caller's buffer. I keep each block in _sampleBuffer, shaped [count, channels], and fill the caller's buffer from it across as many blocks as needed. buffer.Prepare sets how much to deliver; it probably clamps to what remains. I only fetch a new block when SamplesInBuffer reaches zero. If a fetch returns zero or fewer samples, I treat it as a decode error, since Prepare should already have stopped the loop at the end of the data. I grow the array only when a block is larger than it, and copy with flat indices scaled by the channel count. I advance _sampleOffset by the whole block as it is fetched. Position is probably derived from that minus SamplesInBuffer, and that needs a look.

The test should decode a known file using a buffer smaller than a block, so that reads end inside blocks. It should compare every sample and check that Position and Remaining stay consistent after each read. It should also confirm that a non-TTA file is refused with the right message.